The Administrator project no longer builds against the current data and forms libraries. Several enum members it relies on have been renamed there: the attribute validation results, feature class types and privilege types. Unqualified references to the exception dialog also no longer resolve to a single type. As a result, the tree label-editing handlers, which check captions for dictionary entries, topics, domains and LRS definitions, fail to compile. The Administrator should build again and keep exactly the same behaviour: an invalid caption still shows the validation message and cancels the edit.

Each label-edit handler in this file follows the same pattern. It fetches the caption attribute from `DataValidation.AttributeCache` and calls `IsValid` on the new label. If the result is anything other than "valid", it shows `GetValidationErrorMessage(valRes, true, true)` in a message box and sets `e.CancelEdit`. This covers the TB_DICTIONARY CAPTION case, `Topic`, `Domain` and `Lrs`. Each check compares against `AttributeValidationResult.AttributeValid`, and that member no longer exists in the library; the success value is now `Succeed`. The fix is a straight rename in all four places. The comparison keeps its `!=` sense, so every non-success result still rejects the edit.

The file also uses the bare name `Dialog` from `Autodesk.Map.IM.ExceptionDialog`. It imports several other Autodesk namespaces, such as `Forms`, `Tools` and `Exception.DbException`, and one of them probably now exposes a type with the same name, which makes the bare reference ambiguous. I could fully qualify every call site, but a single file-level alias pinning `Dialog` to the exception dialog type is smaller. It leaves the call sites untouched and matches what the sibling files need. It is worth a quick look to confirm which namespace introduces the clash, so the alias targets the right type.

The same library update touches many other files, and I have to fix them together or the project still won't build. In `MainForm`, the caption length check becomes `LengthError` instead of `MaxLengthExceeded`. Feature class types map `Line`, `Area`, `CompoundArea` and `CompoundLine` to `LineString`, `Polygon`, `CompoundPolygon` and `CompoundLineString`. `Table` becomes `Attribute`. The privilege check uses `Update` and `Insert` instead of `Write` and `Create`. The `BackgroundJob` return types need qualifying as `Forms.Desktop.BackgroundJob`, and `Topic` and `TreeNode` need aliases where they have become ambiguous. A stale `using` of `TaskbarTool` and one of the `Schematics.Core.Document` namespace can go. I should check that each new name really means the same thing as the old one, especially the privilege pair and `Attribute` standing in for plain tables, because a silent change in meaning there would change which classes get spatial indexes or geometry rounding.

Tests should pin down unchanged behaviour. Renaming a topic, domain, LRS or dictionary entry to a caption that fails validation, for example one that is too long, must still show the error and cancel the edit. A valid caption must still go through. Beyond that, a clean build of the Administrator is the main check that every renamed member and ambiguous type has been handled.